The death screen does not show the run's stats (score, distance and the other summary lines) until an unrelated button is pressed. It should always show them. The score should also appear with thousands separators, so large numbers are readable.

In UIController, the death-screen labels, such as the "{0} m" distance line, sit inside an `if (GUI.Button(...MainMenu))` block. Because of that, they only render on the frame that button is clicked, which makes the summary effectively invisible. The fix is to drop that button condition so the labels draw unconditionally. I am not moving them elsewhere, because the layout code with its running `y` offset already positions them correctly. Score formatting also needs to produce "N0" output wherever it is displayed. That code still needs a look, since I expect it to be a plain ToString today.

The tests should pin both things down. The in-game score check should expect `Score.ToString("N0")`. After `Crash()`, the test should assert that labels exist for the formatted score, for `Distance + " m"`, and for the "0 " and "1 x" lines. What those last two represent is unclear to me; probably a counter and a multiplier. Passing the line text as the assertion message makes a failure show which label is missing.